The scene builders share helpers, but setting a serialized field by name lives apart from the rest, so every builder spells it out with a qualifier. The store screen is also built twice with small differences. I want one shared place for these builder helpers so the scenes stay consistent.

The splash builder already calls Obj and Label unqualified, probably through a static import of SceneKit. It still reaches into Scenes.Set to fill five fields on the splash component: logo, splash2Image, blackBackground, easyMediaPlayer and displayMedia. The main menu and gameplay builders do the same for other components. The setter belongs beside Obj and Label, so I am moving it into SceneKit. Each call site then reads as a plain Set. The other option is to keep it in Scenes and keep the qualifier everywhere, but that leaves the builders depending on two helper classes for the same job. The store duplication goes the same way: the gameplay copy wires only one tab toggler, so I am moving both copies into one shared builder.

The new Set walks the type and each base type, matching public and non-public instance fields declared on that type, and throws MissingFieldException when no match is found. That means a misspelled name fails loudly instead of being skipped. I still need to check whether Scenes.Set has other callers before dropping it. A test should confirm that building the splash scene sets all five fields, and that an unknown field name throws.